An admin's changes to the needy list can currently be made by simply following a link: opening admin/delneedy/{id} deletes that needy person, and the edit form at admin/nedit is accepted from any post. Deleting and editing needy records should only work when submitted from the admin's own pages, so a stray or planted link can no longer remove someone. The needy test must follow that flow.

Today the needy test takes the record id from the last row of admin/needytabel by matching an "Edit" link followed by an anchor `<a href="/admin/delneedy/N">Delete</a>`. It then posts the edit with a plain Post and deletes with two GETs. The first GET redirects to /admin/needytabel. The second, on an id that is already gone, redirects to /admin/deletion. Once the Delete control becomes a form that posts to /admin/delneedy/N and carries the anti-forgery field, the regex no longer matches. The GETs and the token-less edit post would also be refused. So the test has to change together with the page.

I am loosening the pattern to `<form action="/admin/delneedy/\d+"` followed by `.*` up to `</td>`. The hidden token input and the button then do not need to be spelled out. Because `.*` probably does not cross line breaks here, the form should stay on one line inside the cell. The edit and both deletes go through AdminPost, the Site helper that sends the token taken from admin/deletion at AdminSignIn. The two deletes still pin the same redirects: /admin/needytabel when a row is removed, /admin/deletion when the id is missing. The edit is still checked through the needs-rice cell. The other admin actions, such as categories and BlockUser, get the same treatment in their own tests.